Batch-imported users get an initial password built from their initials and employee code plus "@@". Anyone who knows a colleague's name and code can predict it. Each imported user should get an unpredictable password that still meets the password rules.

When a batch row is normalized, the code takes the first letter of the accent-stripped last name and of the first name. It uses the first-name letter for the username and builds the password as first1st + name1st + employee_code + "@@". So every initial password follows a pattern anyone can work out. When the name is empty, name1st becomes "", which makes the password even shorter. Adding random digits to that pattern would still leave most of it predictable. I'd rather produce the whole password with a random generator placed under SELMELIN.Utilities.Generators. I keep the "@@" suffix, probably so the result still satisfies the existing policy check.

The username logic stays as it is. The plain password column should stay empty, with the value kept only in encrypted form. first1st is not part of the username, so I need to check it doesn't become unused.

The test should decrypt the stored value using the username "leea". It should assert that the result differs from "la" + code + "@@" and that PasswordHelpers.PasswordIsValid accepts it.